Auto-return of online refunds can match a refund to the barcode relations of a different shop. The relation lookup is cached across refunds and calls, and cache lookups ignore which customer the refund belongs to, so one shop's goods mapping leaks into another's returns. Each shop's refunds should resolve only against that shop's relations.

GetAllBarcodeByWebBarcodeNum already filters by g.KSCustomer_ID = @p0 in the database. Its result rows get added to _dtOnlineGoodsRelate, which is reused across refunds and across calls. The cached lookups in the business layer filter only on RelateBarcode, or on WebBarcodeNum (plus WebGoodsNum for platforms 20 and 44). So once shop A's rows are cached, a refund from shop B with the same web barcode hits them and never queries its own mapping. The fix is to prefix each cache Select with a KSCustomer_ID condition taken from the refund row. For that to work, the query has to return g.KSCustomer_ID as a column, which is the change in this file. Clearing the cache per refund would also fix it, but it would throw away the caching the code clearly relies on.

The cached rows then carry the customer ID, and both Select blocks in the business layer (before and after the fetch) need the shop filter. A test should set up two shops sharing a barcode and check that each refund resolves to its own shop's relations.